The types behind the cycle diagram have names that do not say what they are. RouteEditor is really the cycle's route data. SliderDragTool and ModeController are the slide and edit view modes. I want them renamed so they read consistently as the cycle route and its two modes. Code that holds or builds them should then be easier to follow.

Right now AppContext keeps a RouteEditor in dataStore. It builds a SliderDragTool and a ModeController from it and keeps them as secondMode and thirdMode. RouteEditor holds at most 100 route points and no UI, so "Editor" is misleading. "ModeController" hides that it is just another ViewModeBase next to DefaultViewMode. "SliderDragTool" does not say it is a mode at all. I'm doing a pure rename to CycleRoute, CycleSlideMode and CycleEditMode rather than restructuring, so behaviour stays identical. The constructors keep taking the shared route instance, and AppContext keeps starting with defaultMode active.

Every reference has to move with the names. That includes the field types and constructor calls in AppContext, CyclePointStore's Diagram field and constructor, and the doc comments in DefaultChartStyle and DefaultViewMode that mention the old names. Other uses still need a search. Nothing functional needs a test beyond the build compiling and the modes switching as before.